The colour picker has an animation for opening but none for closing. Once it has been shown, nothing sets the shown state back to false or shrinks the picker. The animation that opened it keeps holding the open width, so the panel stays open. Users need a way to dismiss it that mirrors the opening: the picker should report that it is no longer showing and then slide shut smoothly, not stay stuck open or vanish abruptly.

Today the show animation (ShowAnimator) animates rootGrid's Width open. In WPF an animation that has ended keeps holding its final value over the local value, so setting Width directly would do nothing. To close the picker I have to start a new animation on rootGrid's WidthProperty, and that replaces the one holding the open width. I'll add a ClosePicker helper next to SubscribeRectangleClick. It takes the ColorPickerView, the isShowing ref and a Unit argument, so it fits the F#-style call sites around it.

The order matters. I push false into isShowing.contents before starting the animation, so subscribers treat the picker as closed at once rather than 200 ms later. That probably keeps a second click from being read as "already open". The animation goes to 0.0 over 200 ms with an ExponentialEase of exponent 7. This probably matches the feel of the opening, but I should compare it with ShowAnimator's settings. I also add an ObservableModule alias, probably to avoid a name clash with another module of the same name. That alias goes in another file as well. A test should check two things: isShowing emits false synchronously on close, and rootGrid's Width reaches 0 once the animation completes, even right after a show animation has finished.